In the location editor, placing an extracted room by tapping a stack placeholder does not behave like buying that room. When a placeholder overlaps an existing room, the tap selects that room instead of placing the new one. When placement does happen, the room goes to the placeholder's own drawn position rather than snug beside the room it stacks onto. Tapping a stack placeholder should always place the room, and it should land where a purchase would put it: to the right of the neighbour when that side is free, otherwise to its left.

Right now `OnLocationClick` calls `TryToSelectRoom` first, so any click that hits an existing room selects it, even when a placeholder sits under the same point. Stack placeholders are drawn next to existing rooms, probably overlapping them because of the `shift` passed to `InitAsStackable`, so that check can steal the tap. Placement itself takes `GetSelectorPosition(selector)`, resets z to zero and inserts the room there. For a stack placeholder that is the placeholder's drawn location, not the slot beside the neighbour that a purchase would use.

To fix ordering, I only try `TryToSelectRoom` when `FindSelectorForPosition` finds no selector at the room coordinate of the click. For position, I work out the target slot while creating each stacked selector, when the neighbour `room`, its position and the `solid` flag are all known, and store it in a dictionary keyed by the selector's game object. When `solid` is true the room goes at the neighbour's x plus the neighbour's width. Otherwise it goes at the neighbour's x minus the width of the room being placed (`_room`). Both use the neighbour's y and z zero. The placement path then uses the stored position when the selector has one and falls back to the existing computation for other selectors. Recomputing this at click time would mean finding the neighbour again, and the values are already at hand at creation.

The dictionary has to be cleared in `OnExit` next to `_selectors`, or stale game objects would pile up across sessions. A test should check three things: a tap on a placeholder that overlaps a room places the new room instead of selecting; the placed x for the right and left cases uses the correct room's width; and taps on non-stack selectors still land where they did before.